In the lobby's hero shop, a hero that is unlocked by collecting fragments needs to show the player's pieces on its card and let the player combine them into the hero. Once a player holds all the pieces hero 5 needs, its card should offer combining rather than showing diamond or gold prices or a description. Tapping it should open the hero chooser on that hero, where confirming the combine unlocks the hero, shows a "Combined!" tip and uses up the pieces. Today nothing checks this flow from start to finish, so a regression would go unnoticed.

The lobby panel tests already drive the hero chooser: they open it with the SkinButton, click SureButton, and check PlayerPrefs and the selected icon. Nothing covers the fragment route, where pieces of prop 1005 are combined into hero 5. That route involves server state, the account sync, the skin shop card layout, and the composite button on ChooseHeroPanel. I want one end-to-end test that goes through it the way a player would.

Seeding the pieces locally would be quicker, but then the sync path would go untested. So the test posts to the server's test purchase endpoint at NetConfig.HttpUrl with the current UserId, propId 1005 and num 10. It asserts the request succeeds, then calls checkAccountSync so the pieces arrive the way they would in real play. That brings in HttpClient and StringContent with UTF8 JSON, which means new System.Net.Http and System.Text usings. After that the test opens SkinButton, heroShopBtn, then the second title tab, and waits with RunUntil instead of fixed frames where loading can be slow. Ten pieces is what the test comment says hero 5 takes. If the real cost differs, the compositeBtn assertion should be the first thing to fail.

The test should pin down four things. First, the card under SuperGrid/1000000005/front shows compositeBtn and hides choose_diamond, choose_gold and des. Second, clicking it lands on ChooseHeroPanel with HeroName "Hero 5". Third, CompositeButton leads to getIsUnlockSkinId(5) turning true within the timeout. Fourth, the tip reads "Combined!" and the prop count for 1005 falls to 0. That last check catches a combine that unlocks the hero but leaves the pieces behind. The test uses the existing TestGame fixture with Player(0, 0), so the player starts without these pieces. It probably depends on the test server accepting Test_Buy, and that still needs checking in the test environment.